The story test for the three-part start level does not play the level the way a player would. It collects a wood chest straight from the chunk database and calls the end-flag handler directly. It then waits a fixed number of frames and leaves the loop early if the level is already completed. A regression in walking to a chest, opening it, or reaching the flag would go unnoticed. The test should play each part through real input and still confirm that the level completes with three wood chests collected.

Right now each pass of the loop calls ChunkDB.PickupLoot(LevelNodeObjectType.WoodChest) and OnCharacterReachEndFlag, then waits 80 frames. The loop guard also stops early once the state is GameControllerStateLevelCompleted, so the test never proves that each part is played. I want each part driven through the harness instead. The test should pick the wood Chest with the shortest path from GetPathIgnoreDoors, treating an unreachable chest as int.MaxValue, walk to it until it is interactable, and hold on it until its PressAndHoldBar is in its window. Then it should walk to the end flag and wait up to 150 frames until the next theme index passes the current part or the level completes. The loop should run a fixed three times so that a stall shows up as a failed assertion rather than an early exit.

HoldUntilInWindow and Swing need to move out of WorldObjectTests, and TapOn out of CombatTests, into Harness so this test can use them. The old helper first stood beside the target, and that step no longer happens inside it, so the WorldObjectTests callers now call Stand themselves. WalkTo probably has to handle ladders and tiles that a tap cannot reach. EditorTests can use PlayToTheEndFlag for its first two themes. The test itself still checks for a completed state and NumChestsWoodCollected equal to 3.